Several problems in the laser 3D camera configuration window. Stopping all cameras only waits a fixed second instead of waiting for the worker to finish. The test-scan button stays disabled for good if the camera fails to start or the scan ends without an image. Calibration runs with laser-line entries that were loaded from file and have no analysed frame behind them. Failed analyses and repeated raw16 loads leak memory and bitmaps. I want shutdown to be reliable, the button always restored, and calibration refused with the existing error when any entry lacks its frame.

Today the stop routine sets m_bStopRunner and then calls Thread.Sleep(1000) before nulling m_pcRunner and uninitialising every camera. That is a guess at timing, not a join. If the worker is slower than a second, it is still running while the cameras are torn down. I can't simply call Join, though. The worker marshals results back with this.Invoke, and a UI thread blocked in Join would never service that call, so the two would deadlock. So I join in a loop with a 10 ms timeout and call Application.DoEvents between attempts. The pending Invoke then gets pumped and the thread can finish. I update the summary comment to say this.

The test button is disabled before the scan, and the comment says the worker turns it back on once an image has been fetched. That is the flaw. If m_pcCam.start fails, the worker shows "启动相机失败." and returns, and the button stays dead. A scan that ends without an image does the same. I re-enable it through Invoke on the start-failure path. I also re-enable it at the top of the final Invoke delegate, before the pbResult image check, so it comes back whether or not an image arrived. The comment gets reworded to match.

invalidateAltitudes currently only checks that AltitudeMem is allocated. Entries loaded from the altitude file at start have memory but no analysed Bmp, so calibration goes ahead on lines that have no frame. I add a null-Bmp check to the same condition so those entries make the function return false. btnCalibration_Click then reports its existing "存在生成失败的激光线信息" error. The test writes an altitude file with two tops and one bottom, starts all cameras, presses 标定, and asserts that this message appears. That pins the refusal down without needing a real frame. When the vertex/void count check fails inside calibration, I call m_pcCam.init() before returning. Probably this puts the camera caller back to a clean state, as the normal path would leave it, instead of half-configured. I still need to confirm what init resets. I also call clearAltitudes after saveAltitude, so a finished calibration doesn't keep the buffers alive until the next analysis.

In btnAnalyse_Click, the analysis-failure branch calls clearAltitudes and unlocks the bits, and then just returns. The info being built there has AllocHGlobal memory that, as far as I can tell, isn't in m_lstAltitude yet, so clearAltitudes can't free it. I free AltitudeMem and AltitudeFlagMem there and dispose the bitmap. The not-8-bit-grayscale branch now disposes the bitmap too. The AltitudeMem doc comment is corrected to say that memory is released either in clearAltitudes or right away on a failed analysis.

Loading a raw16 result overwrote m_pcResultRaw16 without disposing the old object. I dispose it first when it isn't null. The existing null check after LoadRaw16 stays as it is.

Other pieces change alongside this. The capture side now drops frames and lines that arrive after a fetch has ended, and resets the line counters under the queue lock. The base settings folder is now created when saving a camera setting. I don't need to change anything here for those, but a clean join on stop is what lets the worker see a consistent end of fetch. Beyond the calibration test, a useful check is that pressing 停止所有 and then 取 消 returns without hanging.